The column-building code in the string reader's grid view is hard to follow. In the loop over the model's SelectedSensors, the loop variable is named col even though it holds a sensor address. That address is used to look up the sensor's position in Nodes and is then handed to the per-type column builders. In the temperature column builder, a PropertyPath local is declared as null well before it gets a real value. Please tidy both spots so the code says what it means. Behaviour must stay exactly the same.

Right now the loop does foreach (byte col in _myModel.SelectedSensors), then indexes SensorHash with col and passes col to AddMemsColumns, AddTempColumns, AddThermColumns or AddVwColumns depending on the node type. The comment above the lookup already says SensorHash maps the sensor address to its position in Nodes. So the value is an address, not a column, and the name col misleads anyone reading it, given that a separate idx tracks reading positions. Renaming it to address makes the lookup and the calls read correctly.

In the temperature-column method, path is declared as a System.Windows.PropertyPath set to null at the top. It is not used until after the Ohms column is added, where it gets the Degrees path. I'll declare it with var at the point where it is first assigned and drop the early null. The Ohms column builds its template from a string through GetDataTemplate and never touches path, so nothing reads the variable before it is set. That keeps the scope tight and removes a pointless null state. I'm leaving the rest alone: the mix of CellTemplate and DisplayMemberBinding, the node-type strings, and the idx handling. Changing any of those would change behaviour, and this work is only about readability.

Both edits are local renames and declaration moves, so the compiler will catch any reference I miss. The loop body still uses the same value in every place. The helper methods' own parameter names probably deserve a look for the same naming problem, but that is optional. A test only needs to pin down that the generated GridView columns stay the same: the same headers, widths and binding paths for a selection that mixes 6150E, 3810B, 3810A and 8020-30 nodes, including an unknown type, so that idx still lines up for the sensors that follow it.